In boss battles, choosing a magic attack deals the same damage as a melee attack, so the magic choice only changes the printed move name. Magic should deal damage from the hero's magic range, so magic stats mean something in combat.

In this boss fight's loop, case "1" picks a name with AttackChoices and rolls damage with myHero.getAttack(myHero). Case "2" picks a name with MagicChoices and then calls getAttack again, so the hero's magic stats never reach the damage. The comment above the melee roll documents this as if it were intended. The fix is to roll case "2" with myHero.getMagic(myHero) and drop that comment, since it would then be false. The health subtraction and the negative-health check after the roll stay as they are.

The same pattern appears in the other boss battles and in the generic battle. Each needs the same one-call swap and its misleading comment removed, or magic will behave differently from fight to fight. I should probably confirm that getMagic rolls between minMagic and maxMagic. A test should give a hero non-overlapping attack and magic ranges and check that option "2" damage falls inside the magic range.